The race tests for driving and braking check too little. For each of the four control modes, the drive-and-brake test only checks that the wheels spin. It never checks that the car actually moves forward, or that braking slows it down. The front-wheel lock is checked only once, after the loop, on a car pushed along by hand. The top-speed test launches the body at speed while its wheels stand still. The tests should check what a player would see in every mode.

Today the loop fires for 0.2 s and asserts that both wheels have negative angular velocity. It then releases fire, applies the mode's brake, waits 1 s, and checks that CarHandbrake is set and that the rear wheel turns positive. Only after the loop does it set Body.velocity to 5 by hand and check FrontWheel.fixedAngle, so the lock is tested for one mode, under conditions a player never creates. I want each mode to drive for 2 s, then record Body.velocity.x and require it to be positive with the body past x 0.1. After braking for only 0.1 s, the test should require the handbrake, a fixed front wheel, and a speed below 90% of the recorded one. A 1 s wait then keeps the existing rear-wheel check. Checking early, at 0.1 s, catches the braking while it is happening rather than after the car may already have stopped. The 0.9 factor leaves some slack for physics noise.

In the top-speed test the body is set to 50 while the wheels are at rest. Ground friction then probably drags speed out of the body in the first physics steps, so the reading reflects wheel spin-up rather than the speed cap. I will give both wheels the angular velocity of rolling at the body's speed: -50 / 0.4, converted to degrees. The 0.4 is my assumption for the wheel radius and needs a check against the prefab. A short comment will explain the line.